When the app starts without an internet connection, the cached cloud rod and sensor lists are never loaded. Adding a rod or sensor afterwards then crashes, even though the cloud write itself can go through. Adding should still work in that case.

Right now the constructor fills CloudRods and CloudSensors only if ConnectivityService.DoWeHaveInternetConnection(1000) returns true. If that check fails, both lists stay null. AddRod and AddSensor first call _rodRepository.AddRodToCloud or _sensorRepository.AddSensorToCloud and then call Add on the cached list. That second call throws a NullReferenceException after the cloud write may already have happened. I'll use a null-conditional Add, so the cloud write still happens and the cache update is skipped when nothing has been loaded.

I prefer this to creating an empty list. An empty list would look like a loaded cache holding only the new item, and since the constructor loads only when CloudRods or CloudSensors is still null, a later load there would be skipped. The comment next to the connectivity check also needs to say this new behavior.

A test should build the service with no connectivity, call AddRod and AddSensor, and check two things: the repository methods are called, and no exception is thrown. It should also confirm that a failing cloud write still leaves a loaded list unchanged.